Across DrawToolsLib, the code carries casts that do nothing: integer literals cast to Int32 or int before being passed to oStream.Output, and `this` cast to TBasicObject in classes that already derive from it. These clutter the code and trigger compiler/IDE redundancy warnings. The casts should go without changing behaviour or the saved file format.

In the inductor's save routine, three placeholder zeros (deviceFlipped, muted, and one more) are written as (Int32) 0, but a bare 0 literal is already an Int32. Dropping the cast should still pick the same Output overload, so the stream text stays identical. I'll want to check that Output has no overload that a plain literal would bind to more closely, such as a long or double. In the update-dialog path, nowObj is assigned (TBasicObject) this. Since the class derives from TBasicObject, that upcast is implicit, so removing it changes nothing at run time.

The same pattern shows up elsewhere: the resistor's zeros, the self locals in the miscellaneous and logic-gate dialogs, and the wire vertex passed to nearResults.Set. I'll clean those the same way, not by suppressing the warnings. The test to pin this down is a save/load round trip: an inductor or resistor written out should produce the same bytes as before and read back cleanly through Input.